Receive Payment gives wrong results when a customer has earlier payments or credit. For a partly paid invoice, only the first earlier payment appears in Credit. Those earlier payments are then recorded as spending the customer's credit. Invoices can be marked paid in full before the balance is actually covered. A row carrying only credit and no new payment is skipped. Overpaid cash never reaches the bank account register. The "invoice payments are greater than the customer's payment" warning never fires. The screen should apply amounts correctly so that invoice status, customer credit and the register all match what was received.

For each open invoice, the load loop calls getInvoicePaymentInformation. If the first payment row is not Paid_In_Full, the invoice is added to dgvInvoices with the Credit cell set from that one row's Amount. An invoice paid in two or three installments therefore shows only the first installment as credit. Its Total Due stays too high after Calculate_Totals subtracts the credit. I'll sum Amount over every row in dtPMTS and put that sum in the Credit cell. The no-payments branch still builds its due date with a TimeSpan over Billing_Terms, while the other branch uses GF.getDueDate. I'll switch it to getDueDate so both branches share one calculation.

On accept, the Credit cell mixes two things: earlier payments against this invoice and any customer credit the user applies. Today the whole Credit value is treated as customer credit, so an objCustomerCreditUse record gets written for money that was really a past payment. To keep them apart, I'll store the earlier-payments sum in the row's Tag at load time. Before the "Update if credit" step, I'll subtract the Tag from Credit, so only the part above the earlier payments counts as credit spent. A row's Tag is probably null for invoices with no payments. GF.Cdecimal should turn that into zero, but I need to confirm it handles null.

The paid-in-full test is currently (PMT.Amount + Credit) >= InvoiceTotalDue. Calculate_Totals already takes the credit off InvoiceTotalDue, so adding Credit again counts it twice. That marks invoices paid when they aren't. The comparison should be PMT.Amount against InvoiceTotalDue alone. I considered leaving the comparison as it is and using the invoice Amount instead. Total Due is what the user sees and what the payment is split against, though, so comparing to it is more direct.

The "Apply Payment?" guard only looks at the Payment cell. A checked row with credit but no new payment is skipped entirely, so spending credit alone never settles an invoice. I'll add Credit != 0 to the guard. For a row holding only earlier payments, the Tag subtraction should leave Credit at zero, so no customer credit use is written. The status branch then decides paid or partial from PMT.Amount.

In the overpayment path, a payment record is inserted for the extra amount, but no bank transaction goes with it. The register then shows less than the check deposited. I'll insert an objAccountTransaction matching the regular ones: the selected bank account, Referral_Type 3 pointing at inv.invoiceID, the method, the reference and the memo from PMT, and InvoicePayment as the amount. Finally, the warning in Calculate_Totals compares Amount with the parsed txtAmount text. Amount is probably that same parsed value, so the check never triggers. The intended check is that payment_balance, the sum spread across invoices, exceeds Amount.

Tests should drive the screen from the main window. A payment of 150 against invoices of 100 and 80 should mark the first Paid and the second PartialPaid. It should write register entries of 100 and 50, one per invoice, and leave the customer credit table empty. The due date shown for Net 30 terms should be thirty days out. I also want a case that spends an existing customer credit and checks it is actually consumed. Another should reopen an invoice with several earlier payments and confirm those payments don't show up as credit use. A third should overpay and confirm the extra cash lands in the register.